Three of the Mac UI tests each copy the same setup and cleanup. Each one points the game's documents path at the test's temporary folder, starts the app, and for the My CC tests opens My CC from the home screen. Each then puts the original documents path back and saves the settings in a try/finally block. This copying hides what each test is checking and makes new tests that need their own documents folder harder to write. I want the tests to read as just their arrange-act-assert steps. The user's real documents path must still be restored and saved after every test.

Right now the test class makes a temporary folder per instance and deletes it in Dispose. Three tests need the app to treat that folder as the Sims documents directory: the My CC listing test, the My CC studio preview test, and the tray browser test. Each one reads AppModel.Instance.Settings.SimsDocumentsPath into a local, sets it to the folder, and calls Start. The two My CC tests also find the shown HomeScreenViewController, perform "MyCCSegue", and fetch the MyCCViewController. Each test then restores the path and calls Settings.Save in a finally block. The real assertions sit two levels deep inside that code.

The restore step belongs to the lifetime of the test class, not to each test body. xUnit creates a new instance per test and calls Dispose after each one, so Dispose is the natural place for it. I will capture the original path in a readonly field when the instance is built. That happens before any test touches the settings, so the field holds the user's real value. Dispose then sets the path back to it, saves, and deletes the folder. Cleanup then also runs when a test fails partway through, just as the finally blocks did.

One point needs care. Dispose will now save settings for every test in the class, including tests that never change the documents path. In those cases it writes back the value it read at construction. That should not change anything, but it does add a settings save to tests that had none before. I accept that in exchange for cleanup that can't be forgotten. Order inside Dispose matters a little: I restore and save the settings before deleting the folder, so the settings never point at a deleted folder while they are being saved.

For setup I will add two small helpers. StartInFolder sets SimsDocumentsPath to the folder and calls Start. MyCC builds on it: it performs the segue from the home screen and returns the shown MyCCViewController. The tray test only needs StartInFolder, because it opens its window through the "tools_tray" menu item. I could make a single helper that takes a segue name, but only My CC uses a segue here. Two plain helpers read better at the call sites. A comment on StartInFolder will explain that it starts the program with the test's folder as the game's documents.

Inside the tests nothing else changes. The listing test still reads the outline view's labels and expects "a" and "b". The preview test still selects row 0, runs MainThread.RunPending, and checks the ObjectStudioViewController's superview and view model. The tray test still checks the "Pleasant" label and the two sims rows. I will drop the local settings and documents variables because the field covers them. No other files need to change, since Shown, Outlet and Choose already exist in this class.

No new test is needed. The three rewritten tests should keep passing with the same assertions. The change I care about is that after the class runs, the user's SimsDocumentsPath is still their original value, even after a failed test. That now follows from Dispose rather than from each test remembering a finally block.